When "Получить все" downloads only one of the two reference lists, the app reloads in a broken state. Say the client list arrives but the product list does not, or the other way round. The list that failed to download keeps its old entries or picks up duplicates, and the current order keeps amounts for products that are no longer there. After a partial receive, both the client and product lists should be rebuilt cleanly from the files on disk, without duplicates, and the order total should start at zero.

In the receive-all handler, when dest is non-zero, the code sets noDialogKl, calls initNewZaiavk, and then calls Main_Load, which fills both comboKlient and ComboGrTov again. Only a list that was actually downloaded gets cleared beforehand, so the list whose download failed still holds its old items, and Main_Load appends the same items a second time. My fix is to clear both combos right before reloading, whenever they have items, and to save their SelectedIndex into iKlient and iTovar first. The existing code that restores the index after Main_Load only does so when the reloaded list is long enough, so a shorter list is handled. I prefer this to making Main_Load clear lists itself, because other callers probably depend on how it behaves now.

While tracing the reload I also find fragile spots. The group-lookup loops run to ar_tovartIndex.GetLength(0) inclusive. Product-file reads index an empty line at [0]. A reader is left open when a parse error hits. These need fixing too. The test should download the client list alone, then only a new product list, and pin down four things: the two original groups after the first receive, one client, only the new group, and an order total ending in " 0,00".